In the thread statistics grid, editing a cell on a row that is not currently selected is lost: the new value is never applied to that thread. Any edited row should take effect, and the edit should still spread to every selected row when the edited row is itself selected.

Right now the handler builds a list called reference_threads and gets the edited ThreadStatInfo from e.Row.Item. The edited item goes into that list only inside the branch for e.Row.Selected. If the user edits a row that is not part of the selection, the list stays empty and nothing gets written. So the edit only works on selected rows, and that is the bug.

The fix is to add tsi to the list every time, before the selection check, and to keep the loop over threadTree.SelectedItems only for a selected edited row. That loop pushes one edit out to the whole selection. I don't want to walk SelectedItems when the edited row is outside the selection, because that would change threads the user never touched. A selected row can show up twice, once as tsi and once from SelectedItems. The existing comment already says a double write is harmless, so I won't add dedupe logic. There is one edge case. If e.Row.Item is not a ThreadStatInfo, tsi is null and would now be added either way, so the code that consumes the list probably needs a look.

A test should cover two cases. Editing an unselected row should change only that thread. Editing a selected row should change every selected thread.